The void-order code in this window is hard to follow because its local names say nothing about what they hold. A reward-card customer is called `found1`, and the processing-popup thread is `thrA`. Two handlers store a TroutD code and an authorization code in variables both named `orderID`. Query strings are named `strQuery2` with no first query. A comment and a region label are written in Korean, which not every maintainer can read. I want these read and named clearly, in English, with no change to how voiding behaves. Misleading names in payment-void code invite mistakes in later edits.

This code voids an order in several steps. It refunds any saved points used as payment to the customer and keeps the reward card amount in step with the customer. It writes VOID reward-card history rows. Then it runs a PCCharge VOID transaction while a "Popup Card Processing Window" thread shows progress. Separate handlers find the order to void by TroutD code, by authorization code, by date range, or by swiping a card. All of that works. The problem is that the names and comments hide what is going on.

The worst case is the pair of handlers that ask the user for a value and store it in `orderID`. One passes it to `GetOneOrderFromTroutD` and the other to `GetOneOrderFromAuthCode`. Neither value is an order ID, so anyone who later treats it as one will query the wrong column. I'll call them `transCode` and `authCode` to match the lookup each one feeds. The same goes for `found1` in the saved-point refund, which is the customer being credited, so it becomes `customer`. `thrA` becomes `threadProcessing`, since it only runs `Util.TreadProcessing` and gets aborted in every branch. `strQuery2` becomes `strQuery` in the date-range search and the swipe-card search, because there is no other query it needs to be told apart from.

I'll remove the `piresult` local in the PCCharge section and switch directly on the result of `StartPCCharge`. Nothing in the switch reads it; the default branch looks at `pccharge.authCode`, not the result. Before I drop it I still need to check that nothing further down the method uses it. If something does, I keep the local and only tidy around it.

The Korean comment on the `"VOID_Accumulate"` process type reads like a dated change note. I'll replace it with a sentence saying why this history row uses that type: an Accumulate entry is reversed as VOID_Accumulate, not as VOID_Use. The `#region CreditCard Void 수정` label also gets the Korean suffix dropped. Nothing depends on region names, so this is cosmetic.

I'm not touching behavior. The string literals, message box texts, SQL text, abort/activate order in every case, and return values all stay the same. Right after the renamed `customer` lookup there is a second lookup, `foundCustomer`, with the identical predicate. I leave it as it is here and note it for a separate look. Merging the two is outside a pure rename, and I'd want to check every use of `foundCustomer` first. Every renamed local has method scope, so nothing outside this file should need to change. The compiler will catch any reference I miss, because the old names will no longer resolve.

There is no behavior here for a new test to pin down. The check is that the project builds cleanly and that the voiding paths act as before. A void by TroutD and by auth code should still find and void the same order. A saved-point refund should still credit the customer and update the reward card amount. A PCCharge failure should still close the processing popup and show the same message before returning false. If there are existing tests or manual scripts for voiding, they should pass unchanged.